Some local names in the YukkuriMove2 movement code are hard to follow. The random ID is built through a throwaway temporary. The product of the two mouse-axis inputs, which detects shaking, is called "ret". The mouse position used to drag the yukkuri is called "mousePos1", though there is no second one. The names should say what the values are, so the drag and shake logic is easier to read and maintain. Behaviour must stay exactly the same.

The class sets `myId` by drawing a number with `Random.Range(1, 9999)` into `myNumber1` and then formatting it with `"{0, 4}"`. That temporary is used only once, so I can pass the random call straight to `string.Format`. The call and the format string stay the same, so the range and padding of the resulting ID do not change.

In the drag handling, `xMoveRet * zMoveRet` multiplies the Mouse X and Mouse Y axis values. When the product falls below -4.0 or rises above 4.0, the code treats it as the player shaking the yukkuri: `sleepTime` is scaled by 0.9 and a velocity check follows. The name `ret` hides that meaning, so I rename it to `shake` and keep both thresholds and the branch body exactly as they are. In the other branch, `mousePos1` takes `Input.mousePosition` and increments its z before `ScreenToWorldPoint`. It appears in both the `sceneNum != 11` path and the scene-11 path, whose camera-forward offsets use `taichou * 0.5f` and `taichou * 5f`. I rename it to `mousePos` in all four places.

These are purely local renames and an inlined temporary. Nothing outside these methods refers to them, so no other file needs to change. The main risk is a stale reference to an old name, which the compiler would catch. I should still check that `shake` and `mousePos` do not shadow a field or another local in the enclosing scopes. For verification, the ID should still be a padded number from the same range, shaking should still shorten `sleepTime` at the same thresholds, and dragging should follow the cursor the same way both inside and outside scene 11.